Pilasters at building corners are oriented wrongly: they face roughly along the walls instead of outward along the corner's bisector. Window shutters sit in front of or behind the window instead of flanking it. Corners and windows should read correctly on every footprint.

At each footprint vertex, dirIn points from prev to v and dirOut from v to next. The pilaster normal is -(dirIn + dirOut). That sum is the average travel direction along the outline, which is tangent to the corner, not across it, so the pilaster faces sideways. The corner bisector pointing away from the interior at a convex corner is dirIn - dirOut. That difference vanishes when the two edges are collinear, so the zero fallback has to change too. The current fallback, Cross(Vector3.up, dirOut), depends on winding order. GetOutwardNormalForEdge(footprint, i) gives an outward normal regardless of winding. At reflex corners, dirIn - dirOut probably points inward, so that case still needs a look.

CreateWindowShutter has a related mix-up. Its sideDir, Cross(up, dir), is the wall normal, so the two shutters get pushed off the wall plane instead of along it. The side offset should use dir itself, and the small outward offset stays. A test should pin down that on a rectangle, a pilaster normal points away from the centroid for both windings. It should also check that shutters straddle windowPos along the wall.